The account status type that the SWG agent caches as its last intended state sits in a namespace with an unclear, meaningless name. It should belong to the agent's own namespace, so the code reads clearly and the type is easy to find and maintain.

Right now the service keeps `_lastIntendedSwgState` typed as `GZhwipA4GNLHgKqptj2.AccountStatus`. `UpdateSwgState` builds a new instance of that type under `_adtLock`, filling `enabled`, `userId` and the other fields. The namespace name carries no meaning. I'm moving the `AccountStatus` class into `SwgAgent`, the namespace this service already lives in, and changing both places here to name `SwgAgent.AccountStatus`. I could drop the qualifier, since the class now shares the namespace, but I'll keep it fully qualified. Some other type or import might also be called `AccountStatus`, and the qualified name keeps the choice unambiguous.

Other code that mentions the old namespace, in usings or in serialization by type name, probably needs the same update, so I'll search the project for it. Behaviour shouldn't change. A build plus a check that `UpdateSwgState` still records enable, userId and tenantId should be enough to confirm that.